Reading a trend profile file builds any type the file names, not just trend configurations. The file comes from outside the program. Loading a profile should create only the types that trend configurations actually hold and refuse anything else. Profiles written by the program must still load.

Today ReadTrendConfigurations creates a SoapFormatter, deserializes the whole stream and only then casts the result to TrendConfiguration[]. By the time that cast fails, every type the file named has already been constructed, so checking the result afterwards comes too late. The restriction has to happen while the formatter resolves type names. I'll give it a binder that maps only a fixed list of types, plus arrays of them, and throws a SerializationException for anything else. The list has to cover everything a saved configuration holds: TrendConfiguration itself, DataPoint, TrendCurveData, both scale types, Color, and the TrView20Lib enums. The array forms matter because the root object is an array and Curves is an array.

The archive configuration's BinaryFormatter read and the BinarySerializer cache-settings read have the same pattern and need their own type lists. A test should check three things. A profile serialized the way configurations save themselves still reads back with its curve. A SOAP file holding another type, such as a Uri, throws SerializationException. The archive and cache readers refuse foreign types, and the cache reader still accepts what the export writes.